In the melee entry-info window, the button that opens an entrant's deck should work for every pairing of the bracket, including pairings from the later rounds, and show that entrant's name. This needs to work so players can look at any opponent's cards.

The new test drives the melee hub. It opens EntryInfoWnd through MeleeMainWnd's OnClickEntryInfo and waits until the first row's name label reads Player20004. It then clicks OnClickLookCards2 on pair4 and then on pair7. The pair7 click checks that a later slot still resolves to the correct second entrant. The window-wiring code this test exercises probably still needs a look, to see which rows actually have their look-cards handlers bound and how each one maps back to an entrant. I suspect the later-round rows are where this goes wrong.

The test should fix more than "a deck window appears". For pair4 it should check that EntryAllCardWnd shows and that label_username is Player20007. After OnClickBack returns to EntryInfoWnd, it should check that pair7 gives Player20004. Matching exact usernames catches a row that opens the wrong entrant's deck. Going back and forth between the two windows also checks that the back navigation restores the bracket, so a second lookup works.